The player build fails because PartialSpriteScrObj, a runtime ScriptableObject, imports UnityEditor and calls EditorUtility and AssetDatabase when it rebuilds its state dictionary. The project needs to compile for standalone builds while keeping the editor-only save-and-dirty behaviour inside the Unity editor.

PartialSpriteScrObj has a method that calls RebuildDictionary(true), logs the state count, then calls EditorUtility.SetDirty(this) and AssetDatabase.SaveAssets(). The file has an unconditional using UnityEditor. The UnityEditor assembly is not available in player builds, so any runtime script that references it fails to compile there. The same problem exists in InUnitySpritePartsSource, which also has an [InitializeOnLoadMethod] hook and a context-menu method that saves assets. Both files need the same treatment.

I could move the editor calls into a separate Editor-folder script. That would add a file and split simple logic, so I'll wrap the using directive and the two calls in UNITY_EDITOR guards instead. The rebuild and the Debug.Log still run everywhere. Only the persistence step is left out of builds, and it means nothing at runtime anyway. The check is that a standalone player build compiles, and that in the editor the rebuild still marks the asset dirty and saves it.